Backup currently reports success even when it fails. If zipping the database and image folders throws, the user sees an error box, but the calling method still returns true, so anything that relies on that result treats a failed backup as done. The backup routine and its caller should report success only when the archive was actually created. While working in this form, the file and folder dialogs and the process started to open a path should also be released once they are no longer needed, rather than left open.

`CreateBackup` is a void method. It zips DreamPro.mdb and the Images and PrinterImages folders into a dated folder. Its catch block shows `ex2.Message` in a critical MsgBox and clears the project error. The caller checks `Directory.Exists(destPath)`, calls `CreateBackup`, and then sets `result = true` unconditionally. That unconditional assignment is the cause: the failure is swallowed inside the method and never reaches the caller.

I don't want to rethrow. The user has already seen the message, and a rethrow would bring a second error path into every caller. So I'll turn the method into a bool that returns true at the end of the try block and false after the MsgBox in the catch. The caller then assigns that value to `result`. I'll update the doc comment to say that false comes after the message. Any other callers of `CreateBackup` probably still discard the value, which compiles fine, but each one needs a look to decide whether it should act on the result.

The cleanups are small. `Process.Start(startInfo)` returns a Process, but it can return null when shell execution hands off to an existing process, so I'll use `?.Dispose()`. The same pattern appears in another file's launcher. The `FolderBrowserDialog` gets disposed after `SelectedPath` is read into a local, so the returned path is unaffected. `openFileDialog` gets disposed before it is set to null.

A test should force a backup failure, for example with an unwritable or invalid destination under an existing directory, and assert that the caller returns false. A normal run should still return true.